The sign-in dialogs take any text as an email address, so typos such as a missing @ or a domain with no dot go to the server. Bad addresses should be caught in the dialog with the invalid-address notice before any request is made.

Today `checkmail` returns true for every string, and its summary comment says so openly. Whatever the form does when the check fails therefore never runs. Inputs like "someone.example.com" or "someone@example" reach the server request, and the user never sees the invalid-address notice. The same stub probably sits in the second sign-in form too. I'll make the identical change there and add the `System.Text.RegularExpressions` using to both files, so the two forms behave the same way.

I'll use an anchored pattern: a name made of word characters, dot, plus or hyphen, then @, then a domain with at least one dotted label. I'm choosing this over something like `MailAddress` parsing because that would let "someone@example" through, and the dot requirement is exactly what we want. Empty text fails, and so does a second @. A test should pin down, for both forms, that an address with no @ and one with no dotted domain each get "请输入有效的邮箱地址。". A valid address should get past the check.